In the error-listing helper, the loop over the other unit-of-work participants calls its collection `emptyObjects` and each item `emptyObject`. The objects are not empty. They are the participants whose errors get printed. The names should say what the objects are so readers don't misjudge the loop.

The code takes the `UnitOfWork.Participants` of `obiektBiznesowy` and keeps those that are `IBusinessObject`. It excludes the object itself so its errors are not listed twice, then calls `WypiszBledy()` on each one. The behaviour is fine, but the names `emptyObjects` and `emptyObject` suggest blank or unfilled objects, which they are not. The rest of the project names things in Polish, and the sibling renames going on elsewhere replace misleading locals in the same way. So I rename them to `uczestnicy` and `uczestnik`, matching what the comment above the loop already says.

This is a pure rename of local variables. The query, the exclusion of the object itself, and the unconditional `return true` all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond confirming the build still passes and errors from the other participants still get listed.